The curved gate outline built from three curves has a doubled point where the back curve meets the lower curve, and the shape is not treated as closed. The outline should list each joint once and close back to its first point, so it draws cleanly.

The outline is built from three calls to Curve. Each call starts on the point where the previous one ends. Today the first call, for the back edge bowing toward belly, passes true, so it keeps its last point at (start, 0). The second call starts on that same point, so the joint is listed twice. The comment says the other two calls skip their last points so the final point ends an open outline. In practice the doubled vertex probably makes a zero-length segment, which can upset stroke joins or normals at that corner.

I would pass false for the first curve as well, so every curve skips its end point. The last curve then stops short of (start, height), which the outline can reach by closing back to its first point. Whatever draws these points probably still needs a look, so that it closes the path rather than treating it as open. A test should check that no two consecutive points are equal, including the wrap from the last point to the first, and that (start, 0) appears exactly once.